When the same dialog instance is closed and shown again while a Dialogs helper is active, the helper does not answer it the second time. A test that reopens the tank-group editor in a single Dialogs scope hangs or misses its answer. Every showing should be answered.

Right now timer_Tick clears from `seen` only the forms that are not Visible when a tick runs. That works only if a tick happens while the dialog is hidden. With a default instance such as frmMain.My.Forms.frmCreateTankGroups, the editor can close and the right click on lstGrTanks can reopen it before the next tick. The next tick then finds it Visible and still in `seen`, so it is never answered and the modal loop blocks. I want to rewrite the menu test so the whole editor flow runs inside one Dialogs scope, and that makes this gap matter.

The fix is to tie removal to the close itself. When a form is added to `seen`, I hook its FormClosed event to remove it, and I drop the RemoveAll sweep. A form that is only hidden, not closed, now stays in `seen`. Each answered showing adds one more handler to the same instance, which is harmless because Remove does nothing on a form that is already gone. The test should open the editor, close it, and reopen it in one scope, and check that the second opening is answered.